The web test suite has no end-to-end check for job 7: a report whose parameters are entered on its parameter form, then built by ReportFactoryWeb and downloaded. Opening a report currently has to hand off to the shared parameter form, and that form has to find its description by page id. If that breaks, reports stop working with nothing to warn us. I want a test that goes through the whole flow in a browser and checks the downloaded file contains the expected data.

The suite already covers other jobs, such as job 8, where each test page opens and shows its rows and columns. Nothing covers the report path. That path starts when FormReport.aspx is called with a report LINK and a PageID. It redirects to Misc/FormParams.aspx. FormParams probably finds its description in the session under a key built from the PageId, the "FORMPARAMS_{0}" format now kept in Constants.SessionKeyFormat. Since FormReport and FormParams have to agree on that key, a test through the real pages pins the agreement better than a unit test on either page alone.

The test seeds its own data: one reviz row ('9-О', dated with a period) and one factnar row for it with summa 4200. It takes the report link by var_code '422A_9761_32C5EA3B6454', so it does not depend on ids. It then checks several things. FormReport must answer 302 with a Location pointing to /Misc/FormParams.aspx?PageId=rep1. FormParams must then load with status 200.

Next the test sets the _nReviz0 parameter through the UpdateParameters Ajax call and posts to ReportFactoryWeb.axd. That reply is JSON of the form {"value":"..."}, so the test asserts the prefix and then slices out the URL before downloading it. The final checks look for the quoted reviz number "9-О" and the quoted sum "4200,00". The comma decimal means the output uses the Russian number format, and a change in culture handling would be caught here.